Reading registry values and listing subkey names in the vPro out-of-band GUI currently fails for users who lack write permission on the target keys, even though nothing is written there. Read operations should work with read access alone, so non-privileged users can use them.

Three read paths in this code call root.OpenSubKey with the writable flag set to true. One lists names, one opens a subKey, and one reads a value through regLoc.Key. The comment above the listing path even admits that write access is requested only to read. When the caller lacks write rights on that key, the open fails, so a plain query breaks for a reason unrelated to the data. The fix is to pass false in all three places and reword the comment. I keep the null checks and the existing comment about NullReferenceException and IOException for missing keys or values as they are.

I still need to check whether any of these opened keys later has SetValue or DeleteValue called on it. With read-only handles those calls would start throwing. A test should open a key that grants read but denies write and confirm that listing names and reading values both succeed.